The question-editing form no longer compiles against the current control library. It still refers to the input controls, the data-type enum and the text-changed delegate under the old `euControl` namespace. The library has since split these apart:

- The controls (`ucText`, `ucTextMemo`, `ucLabel`) now live in `alvaVel`.
- `euDataType` and `gkoTextChangedEvent` now live in `xmlControl`.

The form should build again and open in the designer. It should keep the same fields, layout, data types (text and integer) and change-tracking wiring. The other forms that use these controls need the same treatment.

Right now the designer code for this form creates nine custom controls. Seven are `ucText` (the number, the yes/no fields and the V fields), plus one `ucTextMemo` for the question text and one `ucLabel` for status. All of them are qualified as `euControl.*`. Each input control also sets `ucDataType` from `euControl.euDataType` and subscribes `ucI_TextChangedEvent` through `euControl.gkoTextChangedEvent`. The field declarations at the bottom repeat the same `euControl` types. With the library reorganised, none of these names resolve, so the form fails to build and the designer cannot load it.

The library no longer has one namespace for everything. The visual controls are in `alvaVel`. The shared non-visual pieces, the `euDataType` enum and the `gkoTextChangedEvent` delegate, are in `xmlControl`. So this is not a single rename. Each reference has to go to the right home depending on what kind of thing it is.

That rules out the obvious blanket find-and-replace of `euControl`, which would send the enum and delegate to the wrong namespace. Instead:

- Constructors and field declarations for `ucText`, `ucTextMemo` and `ucLabel` move to `alvaVel`.
- Every `ucDataType` assignment and every `TextChangedEvent` subscription moves to `xmlControl`.

I also prefer editing the generated code directly over letting the designer regenerate it. The designer cannot open the form while the types are unresolved. Regenerating would also risk reshuffling property values such as `ucWidthLabel`, `ucChanged`, `ucCheckOK` and the `1901-01-01` default dates, which must stay exactly as they are.

A few details need care:

- `ucNum` uses `euDataType.Integer` while the others use `Text`. That distinction has to survive the move.
- `ucName` is a `ucTextMemo` and has no `ucClearButton` or `ucValOK` settings here. It gets only the data-type and event edits, not anything borrowed from the `ucText` blocks.
- `ucStatus` is a `ucLabel` with neither a data type nor an event in these lines, so it only needs its type changed in the constructor and field declaration.
- The `ucI_TextChangedEvent` handler in the code-behind must still match the delegate's signature under its new namespace. I expect it does, since the delegate name is unchanged, but I still need to check.
- The code-behind may also carry a `using euControl` directive or other `euControl` references, which would need the same split.

This form is not alone. Other forms in the project use the same controls and need identical treatment. A couple of them subscribe through a differently named delegate, `euControl.jalmetixTextChangedEvent`. Those should now use `xmlControl.gkoTextChangedEvent` like everything else, so all forms share one delegate type. Further forms beyond the ones I have open probably need the same pass. A project-wide search for `euControl` afterwards should come back empty.

For verification, the project must build with no unresolved `euControl` names. Each affected form should open in the designer without errors. On this form, a test should confirm four things:

- Editing any of the eight input fields fires `ucI_TextChangedEvent`.
- `ucNum` still validates as an integer.
- The text fields still accept free text.
- The labels, widths and initial change flags match what the form had before.